The trace settings dialog code has inconsistent indentation. Most of the file is indented with tabs, but many single statements inside `displayTraceSettings`, `initialize`, the panel and button getters, the two checkbox handlers and `JCheckBoxTraceEnabled_actionPerformed` are indented with spaces. With any tab width other than the one they were typed at, these lines look misaligned with their neighbours. That makes the if/else blocks harder to read and review. The file should use tabs consistently, and the dialog's behaviour should not change at all. This is part of a wider style cleanup in the project.

The dialog code is nested tab-indented: the namespace, the class, the method body, and then the `if` or `else` body. Scattered through it are statements indented with a run of spaces instead. Examples are the `setSelected(false)` and `setSelected(true)` calls on `getJCheckBoxLimitFileSize()` and `getJCheckBoxStopOnError()` in the settings display code. Others are `setSize(418, 269)`, `setTitle`, `addWindowListener`, `pack` and `setVisible` in `initialize`. The `setPreferredSize` calls in the panel, button and combo box getters have it too, along with the `setFont` call on `jLabelShmFileName` and every `setEnabled` call in `JCheckBoxTraceEnabled_actionPerformed`. Inside one `if` block, the space-indented line and the tab-indented line after it render at different depths unless the tab width happens to match.

I don't know why the mix arose. It looks like those particular statements were written or touched separately from the rest. The effect is purely visual, but it hurts the parts where layout matters most. In `initialize`, a comment warns that `displayTraceSettings` must stay below the line that creates `TraceConfiguration`. In `JCheckBoxTraceEnabled_actionPerformed`, a comment says the two follow-up calls must come after the enable/disable block. A reader checking that ordering needs the blocks to line up.

I will re-indent only the offending lines with tabs, to the depth of their tab-indented neighbours, and leave everything else alone. I could run a formatter over the whole file, but that would also rewrite brace placement, the doubled parentheses in conditions like `((this.settings.getTraceSize() == long.MaxValue))`, the `&` in the enable checks, and the fully qualified `global::` names. That would bury the real intent and risk touching semantics. Keeping to leading whitespace means the file compared while ignoring whitespace is identical, so review is trivial. The statement order in `initialize` and in the trace-enabled handler stays exactly as it is.

The one awkward spot is the string array passed to the `JComboBox` constructor in `getJComboBoxTracefileSize`. Its `"KB"`, `"MB"` and `"GB"` entries are continuation lines of an initializer, not statements. I will leave their deep space alignment in place and only touch whitespace around them. I re-indent the `setPreferredSize` call that follows, because it is an ordinary statement in the method body. `setMaximumRowCount(3)` and its comment are already tab-indented and stay as they are.

This belongs to a broader consistency pass. In the JDBC trace logging wrapper, the same effort qualifies `_inner` as `this._inner` in the `println` calls of methods like `getSchemas`, `getSearchStringEscape` and `getTableTypes`, which is also behaviour-neutral. Other files in the utility and trace areas probably have the same space/tab mix and still need a look. I won't touch them here beyond what the pass covers.

There is no behaviour to test. The dialog should build and work exactly as before: the same checkbox states from `displayTraceSettings`, the same enabling rules in the two checkbox handlers, and the same window size and title. What is worth pinning down is the whitespace itself. A check that comparing the file ignoring whitespace shows no change confirms nothing semantic moved. A scan for statement lines that start with spaces inside tab-indented method bodies confirms none remain. That scan should exempt array-initializer continuations like the unit list.